Experience from units killed during a night is not tracked, so the win's experience awards have nothing to draw on. Each kill should add the killed unit's on-death experience to a running night total for the entity credited with the kill, with one total per entity, starting fresh every night like the other night records, so awards reflect what each entity actually earned.

Today a statistics entity can only read a night-experience component (`nightExperience`) and check for it (`hasNightExperience`). Nothing can attach one with a value and a target or update it afterwards. A system that reacts to `KilledBy` and credits `experienceOnDeath` to the instigator therefore can't be written. I want `AddNightExperience` and `ReplaceNightExperience` taking the float value and the target id, in the same shape as the neighbouring components. They should get the instance through `CreateComponent` at `StatisticsComponentsLookup.NightExperience`. The existing total should be changed through `ReplaceComponent` rather than by mutating its fields, so that groups and the target-id lookup (`GetEntityWithNightExperience`) see the change. The target parameter is typed `TalmeRa.SurvivalCity.SVShared.CoreEntityId`, which is an unusual namespace form. I still need to check that it matches the component's `targetId` field type and compiles.

The component itself needs `value` and `targetId` fields, and `targetId` probably needs an index for the lookup by target. The new kill system also has to be registered. The first kill for a target creates the entry, flagged `isDestroyOnStartDay` and `isDestroyOnStartNight`. Later kills for that target add to the existing total.

Tests should pin down four things:
- a first kill creates an entry holding exactly that unit's experience;
- a second kill by the same instigator sums into that one entry;
- different instigators get separate entries;
- a killed unit without `ExperienceOnDeath` is ignored.